The league badge reward screen does not work in the main context. When a player earns a new league badge, nothing shows it once the inventory has loaded. Opening that screen should display the badge for the right league slot, but only after the inventory has come back from the server. Closing it should play the hide animation and only then take the screen away, so it does not vanish abruptly. This matters because badge rewards are otherwise lost on the player. It should also be covered by a startup test that drives the real main context against scripted server replies.

Right now the main composition root binds the FSM registry, the object factory and the screens, but none of the league badge reward pieces. The inventory service, CubeInventory and the badge reward controller are not singletons there, and the badge screen is not registered with the screen manager. So `ShowScreen(GuiScreens.LeagueBadgeRewardsScreen)` has nothing behind it. CubeInventory only reads `FriendListState.CachedInventory` and has no way to reload it. The badge data comes from the server reply, and a badge only counts as "new" after the inventory has loaded, so the controller has to wait on that load.

I plan to bind InventoryService, CubeInventory and LeagueBadgeRewardController as singletons, and add the controller to the screens as its own screen. The controller owns the show and hide logic, and the MonoBehaviour screen registers itself with it through `OnDependenciesInjected`. That way whichever screen instance gets injected is the one the controller drives. CubeInventory gets `RefreshInventory` and a `Schedule` helper, so the controller can run its work once the inventory has been reloaded. I don't want to poll the static cache.

The closing edge case matters most. `HideCurrentScreen` must not deactivate the view at once. The screen should still be active right after the hide call and go inactive only when its hide coroutine finishes. After that, the screen manager should report nothing visible.

The test needs a fresh engine, reset servers and cleared static caches for each case. Otherwise cached inventory or crates from an earlier test could make a badge look already loaded. It scripts the webservices replies, with operation 61 answering badge data for slot 2 and operation 51 answering an inventory, then starts MainContext the way the scene does.

It should check four things:
- `HasNewBadge` and `CanShowBadge` are both true after startup.
- Showing the screen sets `shownSlot` to 2.
- Hiding leaves the screen active at first.
- Within 60 frames the screen goes inactive and nothing is visible.